The auto-enrolment projection, like several sibling projections, gives no copy of itself through the `Clone` the base projection type lets it override. Callers need a cheap copy that keeps the same values. Leftover alias usings also clutter the file.

The projection holds simple settings such as `EnrolmentType` alongside its `State`. It never overrides `Clone`, so copying relies on whatever the base class does, which I still need to check. Every property here is a value, so `MemberwiseClone` already gives a correct copy. A hand-written deep copy would add upkeep for no gain. I'm doing the same across the other projections: the Employee projection, the update history one and the pension history one. On the Employee projection the shallow copy knowingly shares the histories, the AE status and the additional data, and the doc comment says so.

The edge case is `State`: the copy and the original share the same instance, so changing that object through one shows through the other. I'll state this in the summary. A test should check that a clone has equal property values. It should also check that setting `EnrolmentType` on the clone leaves the original unchanged, and that both still point at the same `State`. The `MetadataBroker` and `Navigation` aliases look unused and can go, as can similar ones in the sibling projection files. The build will confirm nothing still refers to them.